The changemaker flow stops at challenge two. Challenge three's landing page at /changemaker/challenge3/34013 needs its ChallengeButton to open /web/changemaker/form3. Reaching that step must record that the user accepted the terms, so that acceptance can be tracked per user.

The existing test walks from the landing page into challenge two and checks that ChallengeButton there opens /web/changemaker/form2 in a HybridWebPage. I want to extend that walk: go back, open /changemaker/challenge3/34013 as ChallengeThreeLandingPage, and tap ChallengeButton to reach /web/changemaker/form3. Tapping through should also leave a content entry in the Sections2Area.Contents collection with structureId 34004, which is probably the terms structure. Its fields.accepted[0] should be "true".

Several users, or the same user more than once, could accept, so the entry's title needs to be unique. I plan to end it with a 14-digit timestamp suffix. The test matches -\d{14}$ rather than an exact value because the time is not fixed. I still need to check how the page and server side create this entry. I also need to check that the store lookup finds exactly one entry, since the test uses Single.